In the scripted test driver, an exception thrown by a button's click handler or by a value being set escapes the command dispatcher and stops the run. In the real game the frame loop would log such an error and carry on. Clicks and sets should behave the same way here. Separately, setting a popup to a value it does not offer should leave the popup unchanged and say what the valid choices are.

The dispatcher in Commands calls Click(rest) and Set(rest) directly. Anything they throw propagates out of the command loop. In the match test, the second player presses Ready after the host has left, and the game's own code fails. A real player would see the error logged, and the game would go on to the lobby. Wrapping both calls in Engine.Guard gives them the treatment a message handler gets from the frame loop: the exception is logged, probably into Engine.exceptions, and the command still returns 0f. I'm keeping the guard at the dispatch site and not inside Click or Set, so both helpers stay plain. Drag, key and the other verbs are left alone.

For popups, Set currently assigns any string after replacing underscores with spaces, so a value like "Klingon" gets through. I'll check popup.items for the converted value first. When it is missing, I'll print the value along with the joined item list and change nothing. The settings test should set an unknown language and confirm the labels stay unchanged and Engine.exceptions stays empty. The match test should confirm that the failing Ready click still reaches the lobby's FindButton.